The near-expiry auto-close block in AutoStopService's monitoring loop uses opaque local names, `closed0` for the strategies about to be closed and `settle0` for the settlement result. This makes the block hard to read and hard to review next to the stop-loss and take-profit paths. Give these locals descriptive names without changing behaviour, logging or the events raised.

After refreshing prices, the loop picks strategies that are placed, not take-profit triggered, not stop-loss triggered, and near expiry per `IsNearExpiry`. It gathers them into a list called `closed0`. The name is misleading because nothing in that list is closed yet; these are only candidates. For each one it asks the broker to settle with reason "expiry" and stores the result in `settle0`. It then logs `ReleasedFund` and `RealizedPnL`, adds the id to `closedStrategyIds`, and raises `OnAutoClose`. The trailing zeros say nothing, so I rename them `expiringStrategies` and `settlement`.

I keep this to a pure rename. I leave the filter, the reason string, the log templates and the hard-coded 21 in the log message as they are. The predicate stays inline rather than becoming a helper, so the change stays trivially reviewable. Both locals are scoped to this block. Still, I need to check that nothing later in the method already declares `settlement` or `expiringStrategies`, since that would clash. No new test is needed beyond the existing behaviour staying green.